The virtualization check is only a stub and throws as soon as it is called. Callers therefore cannot learn whether the Virtual Machine Platform feature is enabled or whether a hypervisor is running. It should report both. Where the feature's state can't be determined, it should say "unknown" and not crash.

Right now VirtState.Check throws NotImplementedException. Anything that wants to warn about or gate on virtualization support fails at that call. The State class already defines the shape I need. VmpOn is a nullable bool, so "couldn't read it" has a meaning of its own. HypervisorRunning is a plain bool. I'll fill State from WMI. Win32_OptionalFeature filtered to the name VirtualMachinePlatform gives me InstallState, and a value of 1 means enabled. Win32_ComputerSystem exposes HypervisorPresent.

Each query gets its own try/catch. That way, if one fails, for example because WMI is unavailable or access is denied, the other can still fill its field. If the feature query fails or returns no rows, VmpOn stays null, which matches the nullable contract. HypervisorRunning defaults to false. I use a pattern match so that a null or non-bool value doesn't throw. This relies on System.Management being referenced, and the project configuration probably needs checking for that. A test should pin down that Check never throws, and that VmpOn stays null when the feature row is absent.